The contacts database exposes server-id lookups as GetContactFull2 and GetAccountFull2. The "2" suffix gives no hint that these look up by server id rather than local id, so callers and tests are easy to misread. Rename them so the name says what they look up by, with unchanged behaviour.

GetContactFull takes a local id, while GetContactFull2 takes a server id, such as 1000 or 1003 in the sync tests or calEvent.OwnerId when IsOwnerIdServerId is 1. GetAccountFull2 behaves the same way for accounts. The sync connector already carries a comment explaining that the account is looked up by its server id, which shows the name alone doesn't say it. The clearest fix is to name both methods for their key, GetContactFullByServerId and GetAccountFullByServerId, instead of relying on comments at each call site. Adding overloads or flag parameters would only blur the local/server split further.

This is a pure rename, so every caller has to move over. That covers the calendar and contact pages, the sync connector, and the tests that fetch Ann, Bob and Dee by server id, including this one. I still need to look over the DAL for other uses. While I'm in there I'll tidy a few nearby spots: the stray double semicolon and some redundant locals and casts. The existing tests should keep passing untouched apart from the new name, which pins down that the lookup still resolves server ids to the same rows.